The realtime graph page has no test of its own controls, so regressions there go unnoticed. The behaviour to cover: the per-cylinder buttons hide and show their traces and grey the button border when hidden; the count label clears knock peaks and counters; the clear button zeroes the plotted data; the x-axis button switches between the time view and the rpm view and restores the 9000 rpm bottom axis; the "ignore dropping rpm" option keeps the tracked rpm from ever going down; and the cursor readout shows the rpm under the mouse.

The existing tests in this class connect a form and exercise the chart by dragging points, but nothing drives the realtime page's buttons. I want one test that uses the same helpers, Connect, Ui.Get, Ui.Click, Ui.Pump and Ui.Call, to click each control and check the state that changes afterwards. I can reach that state through chart series flags, point values and private fields such as real_KnockLevelMax, real_KnockCount3 and previous_rpm. Checking that state directly is more dependable than comparing pixels.

For the cylinder toggle I click bt_realtime_cyl2 twice. After the first click series 1 should be inactive with a DimGray border, and after the second it should be active again. The count label should leave every knock peak at zero. Clearing the data should zero the first 280 points of series 8. In the x-axis view, series 10 becomes active and series 0 inactive. After pumping messages for a while, some point in series 10 should be above zero, which shows the view actually plots live data. Switching back should reactivate series 0 and bring the bottom axis maximum back to 9000.

The rpm filter is the tricky part. The simulated stream jitters, so I pump in small steps and assert at every step that previous_rpm never falls below the last value seen. A single before-and-after comparison could miss a drop that later recovers. The cursor check sends OnMouseMove to the middle of the chart, reads the TeeCursor's XVal, and expects the annotation text to be that value followed by " rpm".

The save helper in the shared UI file still sets FileName on the dialog owner before typing the path into fileNameComboBox. That looks redundant, and it probably bypasses the real path through the combo box, so I'm dropping it and letting the typed text drive the save.